The equipment remodeling tab in the forge shows the wrong data for selected equipment. It looks items up in the Equipment table by their per-item unique key, not by their table id. Names, rank, the number of visible and lockable option slots, the material and gold costs, and the list slot icons can therefore be wrong or missing for ordinary inventory items. Every piece of item data on this page should come from the item's actual Equipment table row, so that players see the correct details and costs before they remodel.

Right now every Equipment table lookup on this page takes an item's `itemUniqueKey`, casts it to int and uses it as the row id. That key is the per-instance identifier that the inventory assigns to a specific item. The list builder fills it from `info.uniqueKey`, and stores inventory entries with owner 0, which is how `SendRemodeling` tells them apart from equipped ones. It is not the table id of the equipment type. The comment above the all-slots-locked check even states this assumption: the unique key is used as the Equipment row "the same way as in the cost and material lookups". So the same mistake runs through the whole page. The rank, the item name, the visible slot count, the convert option UID, the material and gold cost, and the slot icon in the list all read whatever row happens to match the instance key, or no row at all.

The cause is a confusion between two ids, and the fix is to look up the table id wherever an Equipment row is needed. `ItemDataManager` can resolve an instance key through `GetItemInfo`, and the returned info carries `uniqueID`, which is the table id. I'll use that in the all-slots-locked check, in the material and cost checks, in the convert UID path, in the name and slot display, and in the list's `slotScript.Display` call. I'll also rewrite the comment so it says the row is the table id.

When the list is built, I already have `info` in hand, so the rank lookup there can use `info.uniqueID` directly. There is no need to go back through the manager for an entry I'm iterating over. Elsewhere I only hold a stored `selectItemInfo` or `itemList[i]`, so resolving through the manager is the natural route.

One alternative would be to store the table id on the remodeling item info when the list is built, which would avoid repeated lookups. But `itemUniqueKey` must stay the instance key, because `slotScript.uniqueKey` and the send path depend on it. Adding a field would mean touching more callers. I'd rather resolve at the point of use and keep the stored data unchanged.

The main edge case is `GetItemInfo` finding nothing. This can happen if the selected item was consumed, sold or otherwise removed between selection and refresh. The early returns before each lookup probably guard against a missing selection, but not against a missing inventory entry. I need to check what `GetItemInfo` returns in that case, and whether the page refreshes its selection after inventory changes. I also need to check equipped items, which belong to a non-zero owner. The list builder keeps owner 0 for inventory entries. If equipped items reach this page, `GetItemInfo` must resolve them too, and that needs a look. The related promotion and enchant pages now re-sort their equipment handler after completion. That suggests item ordering and identity across these forge pages are being tidied together, so I should make sure remodeling doesn't rely on stale ordering either.

A test should use an item whose instance key differs from its table id. It should assert that the displayed name and rank come from the table id's row, and that rank-based slot counts hold: MYSTERY 1, ELITE 2, HEROIC 3 lockable slots, and raw ranks 4, 5 and 6 giving 1, 2 and 3 visible slots. It should also check that the material and gold cost match the convert option chosen by rank and lock count, and that the list icon shows the right equipment.